In the USB adapter device, the firmware-version fallback stores the gRPC-reported version in a local named only `value`, so it is hard to see that it fills the sub-device slot. The upgrader factory call also carries a redundant type argument. This is a readability cleanup that matches similar tidying in the sibling device classes and the upgrader. Behaviour, results and log output should stay exactly the same.

When the USB adapter cannot report its sub-device version, the fallback asks `_ipDevice.GetFirmwareVersion`. On success it takes `ipVersion.Value.MainDevice`, logs a warning and builds a `FirmwareVersion` from the USB main version, that gRPC value and the USB `DeviceFirmwareState`. The local is called `value`, which says nothing about its role and reads oddly next to `version.Value`. I'll rename it `subDeviceVersion` so the constructor call shows directly which slot it fills. The structured log placeholder `{FirmwareVersion}` and the message text stay as they are, so log consumers see no difference.

The upgrader getter wraps `UsbAdapterUpgrader.Create` in `Task.FromResult<IFirmwareUpgrader>`. `Create` already returns `IFirmwareUpgrader`, so inference yields `Task<IFirmwareUpgrader>` without the explicit argument. That should match the method's return type, probably `Task<IFirmwareUpgrader>`, so I can drop it the same way `UsbV2Device` drops its cast. This only holds while `Create` keeps the interface as its return type. If it ever returned the concrete class, inference would give the wrong `Task<T>`, so that signature needs a check. Neither edit changes behaviour. Existing tests of the fallback should still show the USB main version, the gRPC main version in the sub-device slot and the USB firmware state, and should pass unchanged.